Two problems in the app's startup and shutdown. When the exe runs as the updater client it writes no log file, so failed updates leave nothing to inspect. Quitting the app can also run the whole exit sequence twice, because closing the sign-in window on the way out triggers exit again. Updater runs should log somewhere that survives the update, and exit should run only once.

With `/update` plus an argument, startup calls `UpdaterTools.StartUpdaterClient` and then `Shutdown()` without setting `Ctx.Log` first. I can't log beside the exe, because its package folder is copied over the installation. So I'll point `Ctx.Log` at a `MiraVo.Log.FileLog` under `GuiTools.GetZenlavoDataDir()` in `logs\updater.log`. I still need to check whether `FileLog` creates the `logs` folder itself and how it behaves if the file is locked.

`ExitApp` sets `IsShuttingDown` and then shuts down `GuiModel`, disposes the tray icon, and so on. Closing the sign-in window during shutdown calls `ExitApp` again, which would repeat all of that. Making each step idempotent would be scattered work. A guard at the top that returns when `IsShuttingDown` is already true is simpler, and the flag already exists. A test should check that a second `ExitApp` call does not call `GuiModel.Shutdown` again.